Several local variable names in this code say the wrong thing and slow down anyone reading or changing it. The token read from the "version" input is called `branch`, the token for "useCache" is called `urlToken`, and the attachment-matching loop uses vague names like `code1` and `type1`. Variables should be named for what they actually hold, so the input parsing and the attachment matching can be understood at a glance. Behaviour must stay exactly the same: same inputs, same outputs, same fallbacks.

The method parses its arguments into a JObject and pulls out three tokens. Two of them have names that do not fit. The "version" token is stored as `branch`, although it only ever fills the `version` string when it is a string or integer. The "useCache" token is stored as `urlToken`, although it only sets `useCaching` when it is a boolean. Later, each entry in `codeList` is split on "<====>" into parts. Part one is compared with `FileName + "<####>" + Size` of each Outlook attachment. Part two becomes the `Type` of the resulting `AttachmentData`. These are held in `code1` and `type1`, names that say nothing about their meaning.

I rename these to `versionToken`, `useCacheToken`, `attachmentCode` and `attachmentType`. The `Token` suffix marks them as raw JTokens and keeps them apart from the parsed `version` and `useCaching` locals. I leave `idx` alone. I keep this strictly to renaming: no restructuring of the type checks, no change to the `bool.Parse` call, no change to the separators. That keeps review trivial and the risk near zero. A few sibling files get the same casing and doc-comment cleanup, for example `AutoIt` becomes `autoIt`. I apply it only where the name is local, so nothing public is renamed.

Every reference inside the method must follow the new names, or the build fails. The compiler catches anything I miss, since these are all locals. For tests, the existing behaviour is what needs pinning. A string or integer "version" is passed through, and other types leave it empty. A non-boolean "useCache" keeps caching on. An attachment whose name-and-size key matches produces an `AttachmentData` with the same Type, Code and FileIndex as before.